A station has no way to know whether the walking player, in passenger mode, is on its platform. Passengers also can't be taken off the station's list from outside. Both are needed so the platform logic can track the player and drop passengers that leave or are removed.

Today the Station keeps a private `passangers` list and a list of train cars, and offers methods like HasAnyPassangersToGoToTrain. Nothing lets other code remove a single passenger from that list, so a passenger that goes away stays counted. The Station also has no reference to the FPSController that now walks around in passenger mode. Train is getting a matching PlayerPassanger field, so the station side needs one too. That lets the code tell whether the player stands on this platform or rides a car.

I'll add a public, inspector-hidden `playerPassanger` field that stays null while the player is elsewhere. I'll also add a small DeletePassanger that removes the passenger from the list. Removing a passenger that isn't in the list is harmless, because List.Remove just returns false. Whatever sets and clears `playerPassanger`, probably the platform trigger or the boarding code, still needs wiring and a look. A test should check that DeletePassanger shrinks the list and that HasAnyPassangersToGoToTrain no longer counts the removed passenger.